The example program only connects a session to the realm, prints its subject and closes. It never shows a message going anywhere. Someone reading it cannot see how to publish to a topic or consume from one through the facade. Extend the example so it also publishes a message with a property and a payload to a topic, and prints the message when a consumer receives it.

Right now Main opens a Session on the URL (default nsp://localhost:9000), calls Initialize, prints "Connected to … as" with the subject, and disposes the session. The facade's Topics can find a topic and make producers and consumers for it, but I believe it cannot create a channel. So the example has to make the topic itself through the lower-level client API. It opens an nSession with nSessionFactory.create and init, calls createChannel, then closes that session. To keep repeated runs from failing on an already-existing channel, the topic name gets a Guid suffix.

Next I subscribe a consumer with session.Topics.CreateConsumer and attach a MessageReceived handler. The handler prints the tag, the UTF-8 payload and the "greeting" property. Then I send a Message built from Properties, the bytes and the tag "example" through a producer. The consumer has to be in place before the send, or the message could be missed. Delivery is asynchronous, so a ManualResetEventSlim lets Main wait for it. The wait is capped at ten seconds so that a message that never arrives cannot hang the program. The class summary needs updating to match. The new TopicTests already cover delivery to consumers, so the example itself needs no test.